When the grid view's container has a fractional width, the row-wrapping decision uses that fractional width. Items can then sit on one row only because of a sub-pixel remainder, which makes wrapping and the reported height fragile. Wrapping should go by whole-pixel container width, so that layout and `CalcSize` give the same, stable height.

The wrapping limit in the grid layout code is computed as `maxWidth = containerSize.x - m_offset.horizontal`, so a width like 320.5 with 10/10 horizontal padding gives 300.5. Two items of 145.25 with a 10 spacing add up to exactly 300.5 and fit on one row, but only thanks to the half pixel. I want the container width truncated to an integer before the padding is subtracted. Then the limit becomes 300, and those two items wrap onto separate rows. Truncating only the width, and leaving `x` and the item sizes as floats, keeps the change small and only affects the wrap decision. Rounding up would go the other way and let items overflow. Other uses of `containerSize.x` in that method probably need a look, to check that nothing else depends on the fractional value.

To test it, I'm extending the `Grid` helper with an optional width, defaulting to 320 so existing cases don't change. Then I build a 320.5-wide left-aligned grid with two 145.25 items and assert a height of 115 from both `sizeDelta.y` and `CalcSize`. With 7 and 3 vertical padding and 5 spacing, that height probably means two rows. Checking both values pins down that layout and measurement agree.